Unsubscribing from any of the control's events throws a NullReferenceException when no handler is currently subscribed. This happens, for example, when a handler is removed twice or removed before anything was ever added. Unsubscribing should quietly do nothing in that case, just as it already does when the handler simply doesn't match. Separately, the DL_BASEADDR enumeration gives IO, memory and ID the same value as the mask, so callers cannot tell the three base-address kinds apart. Those three should carry distinct values for field values 0, 1 and 2 in bits 3–5.

Every remove_ accessor here follows the same shape. It enters the monitor on this, reads m_aEventSinkHelpers.Count, walks the helpers looking for one whose delegate equals the argument, and removes the first match before breaking out. The documentation on remove_LDDUpdate already promises that nothing changes when no helper matches, including when h is null. The code does not keep that promise when the list itself is null. It dereferences m_aEventSinkHelpers unconditionally, so an unsubscribe on an object that has no live subscriptions throws instead of doing nothing.

The list is presumably created lazily on the first add. It may also be dropped again once the last helper goes, which is worth confirming in the add path and in the removal branch. If it is dropped, a second -= of the same handler hits the null list as well as a -= before any +=. That explains both scenarios the tests exercise.

I could initialise the list eagerly, or return early when it is null. Eager initialisation would change when the list exists, and probably how the connection point is set up, so it touches more than the bug. An early return would sit inside the try that pairs with Monitor.Enter, and I would rather not add another exit path there. Computing llCount as 0 when m_aEventSinkHelpers is null keeps the loop exactly as it is. The loop then never runs, control falls through to the existing exit path, and the comment about taking the count before removal stays accurate. The same one-line guard goes into every remove_ accessor, the _DDllddEvents one and each of the _DDlsrEvents ones, so they stay uniform. I will also widen the summary on remove_LDDUpdate to say that "no handler subscribed" is also a no-op.

The enum is a separate defect in the same file. DL_BASEADDR describes a three-bit field at bits 3–5, with DL_BASEADDR_SHIFT at 3 and DL_BASEADDR_MASK at 56. DL_BASEADDR_IO, DL_BASEADDR_MEMORY and DL_BASEADDR_ID are all 56 as well. That makes them indistinguishable from each other and from the mask. A test like (value & MASK) == DL_BASEADDR_MEMORY is true only when the field is 7, whichever member is named. The members should be the field values 0, 1 and 2 already shifted into place, since the mask is expressed in shifted form too. That gives 0, 8 and 16. I will extend the summary to state the 0, 1, 2 mapping so the constants can be checked against it. Any caller that currently compares against these members is silently broken today, and the usages are worth a look in case one depends on the old value.

On edge cases, a null h against a null list now returns without touching anything. A null h against a populated list still matches nothing, as documented. Removing a handler that was subscribed twice still removes only the first matching helper. The guard does not change locking, because the monitor is entered before the count is read in every accessor.

The tests should pin down both paths. The first test fires LDDUpdate, unsubscribes the same handler twice, fires again and still asserts the expected result. That proves the second removal neither throws nor disturbs state. The second test unsubscribes TimerTic before any subscription, then subscribes and checks that tic and brk still count their firings normally. A small assertion that the three DL_BASEADDR members differ and each lies within DL_BASEADDR_MASK would also guard the enum fix.